The text-trimming check builds its own FormattedText from the TextBlock's font, culture, flow direction, brush and DPI. This duplicates the construction in UIHelper.MeasureString. The two copies should not drift apart, so both paths should measure text the same way, from one place.

Right now the trimming check creates a FormattedText inline from textBlock.Text. It uses CultureInfo.CurrentCulture, the block's FlowDirection, a Typeface built from its font properties, its FontSize, its Foreground (falling back to Brushes.Black), and the PixelsPerDip from VisualTreeHelper.GetDpi. MeasureString in UIHelper builds the same object from the same values. Any later change, such as a different culture or DPI source, would have to be made twice. I'll move the construction into an internal static GetFormattedText(text, textBlock) on UIHelper. MeasureString and the trimming check both call it, and the CultureInfo import here goes away.

One difference comes with the move. The shared helper passes text ?? "", so a null Text no longer reaches the FormattedText constructor. That is probably harmless, and it is more forgiving. The trimming check keeps comparing formattedText.Width against the available width after padding, while MeasureString still uses WidthIncludingTrailingWhitespace. I leave that distinction as it is. A test should pin down that trimming detection gives the same result for the NoWrap and wrapping cases, and that MeasureString's returned size does not change.